The refresh button on the info panel and the clear buttons on the sync, alarm and reader log panels are being taken out of the views. The code-behind still wires up and toggles these buttons, so it has to stop depending on them. Status checks must keep working when something else in the app calls them.

Today `CheckStatus` returns early while `_isChecking` is set. It disables `refreshBtn` before the probes run and re-enables it in a `finally` block. `refreshBtn_Click` just calls `CheckStatus`. The log views each have a `clearBtn_Click` that calls `ClearLines`. Once those buttons leave the markup, `refreshBtn` is no longer a generated field, and the handlers have nothing to bind to. So the code-behind either fails to build or carries dead code. The `_isChecking` flag mainly served to keep the button from starting a second check, so I drop it along with the button toggling and the click handler. I also drop the `System.Windows` import, since `RoutedEventArgs` is no longer used. I trim the summary sentence about ignored calls so the comment does not promise something the method no longer does.

Without the flag, two overlapping calls can both run, and whichever finishes last fills the fields. I still need to check the remaining callers of `CheckStatus` to see whether they can overlap.

The rest of the method stays as it is. It calls `ShowChecking` first. A failure is logged through `LogUIError` and shown as a `ServerInformation` with `Success` false and the exception message. A test should pin down that sequence, and confirm that the views build without the button fields.